The WCL country ranking test checks the player's country rank and balloon text, but not the pinned footer row. When the list is scrolled so the player's own country row is off-screen, that row should stay visible in a footer. It should sit below the list, then move above it once scrolled to the end. The list's mask should shrink to make room. This behaviour needs test coverage.

The existing test in WclTests checks that the user's country is PT at rank 2. It checks that panel.footer.content is inactive when everything fits, and that the InfoBalloonImage reads "Your country is here!". Nothing yet checks what happens when the view is too small to show the player's row. I want to extend this same test and not write a new one, because it already has the populated ranking and the panel. I shrink the controller's RectTransform to 300 by 60, which is about a row and a half, mark the controller dirty, and let the engine run briefly so layout settles.

At the top of the list, the footer should be active and anchored at the bottom (anchorMin.y 0). scrollerMask.offsetMin.y should be 42, which is the 40 row plus a gap of 2. The footer's item at index 1 should show "Portugal". Then I set verticalNormalizedPosition to 0 to reach the end. The footer should then move to the top (anchorMin.y 1), with scrollerMask.offsetMax.y at -42.